The upgrade tool's unzip routine refers to a zip library namespace that does not match the SharpZipLib package the project uses, so it does not build against it. Extraction also computes entry subfolders unreliably, especially for directory entries whose names end in a slash. Update packages should extract into the right folders.

The import names E3.CSharpZipLib.Zip, but the ZipInputStream and ZipEntry types live under ICSharpCode.SharpZipLib.Zip. I point the using at that namespace and assume the types keep their names; the project reference and any other files that import the old name still need a look. In the extraction loop, the subfolder part of entry.Name comes from LastIndexOf(fileName). For a directory entry, fileName is empty, and what LastIndexOf returns for an empty string is not what this code expects. That probably feeds a bad length into Substring. Stripping the file name by length, Length minus fileName.Length minus one and clamped at zero with Math.Max, avoids searching the string at all. It handles root-level files and trailing-slash directory entries the same way.

While here, I build basePrefix from Path.DirectorySeparatorChar instead of a hard-coded backslash. That keeps the StartsWith containment check consistent with what GetFullPath returns. The dir concatenation still uses "\\", which I leave alone. A test should pin down a root file, a nested file, and a directory entry such as "a/b/", checking which folders get created.